The modeller tests repeat the same six-step sequence for the offset tool. They activate it, click the polygon edge, drag the pointer, click again, type a distance and press space. This is copied in several tests and differs only in the x position, the drag target z and the typed millimetres. Tests should be able to express an offset in one readable step, so the script lives in a single place.

Today each offset test drives the tool by hand. It calls UModelerEditor.Instance.OnOffset(), clicks at (x, 0, 0.02), moves to and clicks at (x, 0, z), types the distance and presses Space. The toolbar tests do this twice, once with 0.1 and "200" and once with -0.1 and "-200". The edit tests do it once at x = 1.5 with "250". The only values that change are x, z and the typed string, so these belong as parameters. The fixed 0.02 pick depth stays inside the shared code. I will put the helper in the Modeller static class next to Click, Move, Type and Key, as Offset(float x, float z, string mm). That makes it available wherever those helpers are already used.

I keep the distance as a string rather than a number. The tests type exactly "-200", and formatting a number inside the helper could produce text the tool parses differently. After the helper exists, the three call sites collapse to one line each. The tests' assertions stay unchanged, and they already pin the result, such as the polygon count and inner corners, so no new test is needed. While doing this, I'll also pull out the similar repeated box-with-edge-selection setup in the edit and tweak tests.